Messages queued for CRS processing from this adapter class get labels that name the wrong CRS and property. The label comes from the shared object, so it carries that object's CRS and property IDs rather than the ones this instance was set up with. Labels must reflect this instance's own CRS and property, following the same format OTAReservation uses, so that queue entries can be traced back to the right source.

Almost every helper in this class forwards straight to `Shared`, and `generateLabelForCRSQueue` does the same. That works for stateless lookups such as `getReservationIDFromCRSConfirmationNo`, which get everything they need through parameters. The label is different. Its CRS ID and property ID are not passed in; they are read from whatever object builds the label. When the call is forwarded, the label therefore carries the shared object's `pCRSID` and `pPropertyID`, not this instance's. If the two objects were set up for different CRS or property IDs, the queue label quietly points at the wrong source.

I'll build the label locally from this object's `pCRSID` and `pPropertyID`, following OTAReservation's rule. The rule joins provider, reservation status, status and request type with colons. When `pCRSID` is non-zero, it appends CRS ID, property ID and confirmation number. When `pCRSID` is zero, that whole tail is dropped, confirmation number included. I could instead pass the IDs into the shared method, but that would change its signature for every caller. A one-line local override is narrower, and a comment will say why this helper doesn't forward like its neighbours. A null string argument simply becomes an empty segment in the join.

I should probably also check whether other forwarded helpers in this class depend on the shared object's own fields. I'll leave those alone here. A test should set this instance's `pCRSID` and `pPropertyID` to values that differ from the shared object's, and assert that the label contains this instance's values. A second case should use `pCRSID` of zero and assert the label ends at the request type.